The test host only checks a few structure types, so it is unknown whether every structure type the loader knows can be shown on its own. Some may come up with no geometry or throw while building, probably because their part prefabs lack materials. Each loader-known structure id should display from the start as the current model, with a real mesh and no exceptions over its first frames, and a test should guard every one.

Today the host scene setup fills in Material fields and material-name strings ending in "Mat" only on manager.objectPrefabs, the model prefab, picking a MaterialsFactory entry by field-name fragment, C25砼 or 钢管 by default. Part prefabs come from Prefabs.Template, which wires fields but assigns no materials. Any structure whose build touches a part's Material, or a "...Mat" name the part looks up, probably gets null and either throws or renders nothing. The fix is to run that material filling inside Template for every Bim.BaseObject, right after Wire, and drop it from the scene setup. Templates are cached per type, so this runs once per type. Fields already set are skipped, which keeps inspector values, and server data, where there is any, sets them again. The file needs System.Linq and Bim imports for FirstOrDefault, First and the MaterialsFactory types. Patching materials per structure in the scene setup would miss parts, so Template is the single right place.

The test should be a theory with one case per build id the loader knows, 31 of them. Each calls Show, runs the host through its frame loop with a condition that never holds, capped at 30, then asserts that CommonUtils.UiDisplayModel.id equals the id, that some child MeshFilter has a shared mesh with vertices, and that the captured log holds no "[exception]".